The Test_AConjugarIntroduccion automation test file carries a pile of using directives for namespaces it does not use, or that no longer exist. It also lacks the ValneRex.Automation import that the other automation tests now need. It should compile cleanly against the current automation API, with only the imports it actually uses.

Right now this file imports Lanvania.Data.Evaluation, Lanvania.GUI, ValneRex.Evaluation.Variables, ValneRex.MemoryBank, Lanvania.Manager, Lanvania.Manager.Memory, ValneRex.Enums and Lanvania.Manager.Sprites. I probably don't rely on any of them here. The sibling tests are moving to types such as TestTypes.Sequence and MouseButton, and the Practica test now takes those through ValneRex.Automation, so this file needs that import next to Lanvania.Automation too. Stale namespaces either fail to resolve or leave ambiguous type names, so I'd rather prune them than add aliases.

I'll drop the dead usings and add ValneRex.Automation. Before I delete each one, I'll check that nothing in the class body still uses a type from it. The other tests also change their base-class references, their SetupAutomation calls and their flag checks, so this file's body may need the same treatment, and I still need to look at it. The test is simply that the project builds and that the automation run for this activity still starts and checks its flow.